The preset and global object types, the config observer and the comms control base have moved into a shared SolteTo library. The main control's button handlers for force standby, global mute, the four mic/line mixes, master, paging and BGM still refer to these types at their old PotProcessor locations. The control no longer builds. These handlers need to work against the shared types again. Pressing a mute button or editing a level should behave exactly as before: the document is updated, marked modified, observers are notified and the change is sent to the device.

Every handler in this part of MainControl follows the same steps. It casts this.Document to PotProcessor.Device.Config.PotProcessorCfgDoc and fetches one object. For standby and global mute that is a GlobalObjBooleanFlag from doc.GlobalObjects. For the mic/line, master and paging buttons it is a PresetObjDspVolumeLut fetched by id from doc.LivePreset, and for BGM it is a PresetObjDspMutex. The handler copies the button LED state into Flag or Muted and, in the mix and BGM handlers, converts the text box volume to a LUT index with ConvertDoubleToLutIndex. It then sets doc.IsModified, calls DoNotifyPresetObjectChange with ConfigObserver.NotifySource.User, and transmits.

These handlers name the boolean flag and volume LUT types fully qualified under PotProcessor.Device.GlobalObj and PotProcessor.Device.PresetObj. Those types now live under SolteTo.Device.GlobalObj and SolteTo.Device.PresetObj, so the references no longer resolve. ConfigObserver has moved to SolteTo.Gui.Observer. The mutex type has not moved: PresetObjDspMutex stays in PotProcessor.Device.PresetObj, as the sibling partial and ZoneSummaryControl still cast to it there. So the BGM handler keeps its mutex cast, but its static ConvertDoubleToLutIndex call must point at the shared LUT type.

I keep the fully qualified style and only swap the namespace prefix. I do not shorten the names to rely on using directives. This file still imports PotProcessor.Device.PresetObj and PotProcessor.Device.GlobalObj next to the shared namespaces, and a bare PresetObjDspVolumeLut could become ambiguous or bind to the wrong namespace during the move. The other MainControl partials and ZoneSummaryControl spell the shared types out in full too, so this file stays consistent with them. I repoint the GlobalObj alias to SolteTo.Device.GlobalObj, as the sibling partials do. I also add SolteTo.Gui.Observer so that ConfigObserver.NotifySource resolves, and add SolteTo.Device.Net and SolteTo.Gui.Controls, which another partial imports as well.

While I am in the using block, I drop AlriVex.Types, PotProcessor.Gui.Devices, PotProcessor.Gui.Monitor and PotProcessor.Gui.Dialogs. Nothing in these handlers probably uses them, and the sibling partials drop the same set. I keep PotProcessor.Device.Net and PotProcessor.Gui.Sync. That still needs a check after the build: if any name in them also exists in the shared namespaces they pull in, an unqualified use elsewhere in MainControl could become ambiguous.

The behaviour itself must not change. The order stays: write the object, mark modified, notify, transmit. The level sent is still quantised to LUT steps while the text box keeps the unquantised value. The doc cast stays PotProcessorCfgDoc. The casts on GetPresetObject's result are hard casts, not `as`. If LivePreset still handed back old-namespace objects, the build would pass but the first button press would throw an invalid cast. So I have to confirm that the document's object collections now create and return the shared types. The BGM handler matters here because it mixes the two worlds: a PotProcessor mutex gets its VolumeIndex from the shared converter, so the index types must still line up.

The other MainControl partials, ZoneSummaryControl and the BaseCommsControl base are moving in step. Any ApplyUpdate overloads or observer override signatures in this project that still take old-namespace types will need the same treatment. A build is the first check. Beyond that, a test should drive each handler on a document holding the shared objects. It should assert that Muted or Flag equals the button state, that VolumeIndex equals ConvertDoubleToLutIndex of the box value, and that IsModified is true. It should also check that a preset object change is raised with the User source, and that the BGM path still works with its PotProcessor mutex.